On the pier's Organization screen, holding a press on a ship in the Fleet tab opens that ship's detail. Tapping the detail's x does not close it, and the organise screen underneath stops responding to taps, so the player is stuck. The x should close only the ship detail and leave the organise screen open and working. Other taps, such as the officer filter, should then act normally. The case to reproduce is a borrowed rental ship.

In GVWndOrganize, MakeShipDetailDialog registers the detail's close button, ID_CLOSE_BTN, to FUNC_BTN_CLOSE. That handler is probably meant for the organise window's own close button, so it tries to tear down the whole screen instead of the modal on top of it. That would explain why the detail stays open and the screen stops taking taps. I'll give the detail's x its own handler. On type 0 it calls MgrWnd.CloseModal(false) and returns true; for any other type it returns false. That way only the modal closes and the window keeps its state. Adding a branch inside FUNC_BTN_CLOSE would tangle the two meanings, so a separate handler is cleaner.

With a borrowed ship the fleet may have no AP ships. The flagship AP-slot code indexes all_AP[0] unconditionally, so when all_apSize is 0 it returns true early instead. This probably matters on the path back from the detail too. The test reloads from port and runs Rental to borrow Wren's Little Auk, then opens the pier's Fleet tab and holds on the ship with a drag. It asserts that [GVChildShipDetail] with label "Little Auk" appears. After tapping the x and then the officer filter, it asserts the detail is gone, [GVWndOrganize] remains, and label "CP" shows, which proves taps still reach the screen. The test resyncs in finally so the borrowed ship does not leak into later tests.